Two test classes each carry identical copies of the helper that builds a draw mode with a recording view, and of the RoomPoint test subclass of csiElementoPuntoVano. The duplication should go, leaving one definition that both test classes use, so the two copies cannot drift apart.

ColumnsPilesAndReferenceSystemTests has a private static View(csiObject) that wraps a ReportJobTests2.RecordingView proxy in a csiDrawMode. It also has a private nested RoomPoint class with its own csiType and objectName overrides. ColourPillarLeadersAndRoomPointTests repeats both word for word. Because both copies of RoomPoint report the same type and object name, two nearly identical registrations exist. A change to one copy would quietly not reach the other.

I keep the definitions in ColumnsPilesAndReferenceSystemTests and make both internal. The other class then calls ColumnsPilesAndReferenceSystemTests.View and constructs ColumnsPilesAndReferenceSystemTests.RoomPoint, and its own copies go away. I could move them into a separate helper class, but that adds a file for two small members; widening access is the smaller step. Internal is enough since both classes are in the same test assembly. No test logic changes, so the existing room-point and pillar tests should still pass unchanged.